The `momo.system` code that walks a node's sorted children reads the visible children through a cast chain. It takes `node.SortedChildren`, casts it to itself and then to `Components<AbstractNode>`, and only then reads `VisibleComponents`. I want it to read `VisibleComponents` directly from the child collection, so it builds cleanly and stays clear alongside the related Evtero API adjustments.

Right now `childCollection` is already typed as `GameComponentCollection<AbstractNode>` from `node.SortedChildren`. The code still casts it to that same type, then to `Components<AbstractNode>`, and only after that reads `VisibleComponents`. That is probably no longer valid, or at least misleading, if `GameComponentCollection` exposes `VisibleComponents` itself rather than being convertible to `Components`. Other call sites are being brought in line with the Evtero API too: the `RemoveChild` mode, the `PushStates` overloads and `TimeFunction`. So I just read `childCollection.VisibleComponents` and assign it to `sortedChildren`. I keep the explicit cast on `sortedChildren` when taking `.Collection`, because that variable really is `Components<AbstractNode>`.

The behaviour should be unchanged. It is the same visible-child set, iterated from index 0 over `collection`. One edge to watch: if `VisibleComponents` on the collection returns something other than `Components<AbstractNode>`, the assignment needs a look. A test should check that only visible children are walked, in sorted order.